In the dialog setup code, the TextBlocks that hold the localized Yes and Cancel button labels have meaningless names like text1 and text2. A sibling dialog uses temp and temp1 for the same job. Readers can't tell which button each one labels. The names should say which button they belong to and match across both dialogs. Behaviour must not change.

Right now the code calls ApplyTemplate on BtnYes and then BtnCancel. It looks up each button's "TextContent" TextBlock through Template.FindName and sets the Text to the translated "SAVE" or "CANCEL". The locals are named text1 and text2. The other dialog does the same thing with "APPLY" and "CANCEL" and calls its locals temp and temp1. Nothing is wrong at runtime; the naming is just opaque and differs between the two files. I'll rename the locals to yesText and cancelText in both places so the shared pattern reads the same.

I'm only renaming method-local variables, so the scope is tiny and nothing outside either method can reference them. The ApplyTemplate-before-FindName order stays exactly as it is. So does the existing comment warning that FindName returns null otherwise. Behaviour doesn't change, so no new test is needed. It's enough to build and check that both dialogs still show their translated button captions.